The KIM firmware updater does not work under Mono on Linux. Setting the port's null-discarding throws, and the pre-wait flush stalls on an idle port. The KIM ACK/NACK checksum is also computed over the wrong byte. Flashing a KIM unit should complete with "Programming succesfull" under Mono.

Under Mono, setting serialPort1.DiscardNull throws NotImplementedException. That kills the connection routine before the retry loop ever runs. I'll wrap the assignment and ignore only that exception. Null-dropping is lost on Mono, which I accept, since the comparison is probably still fine there. In the KIM path, pp.ReadExisting() is meant to clear stale input before the 3-second sleep. On Mono it blocks for the full ReadTimeout when nothing is buffered, so I only call it when BytesToRead is positive. I'm not replacing it with DiscardInBuffer, because I'm not sure that behaves the same on Mono.

The ACK/NACK packet's checksum sums data[2], the length byte, which is constant. The field that varies per frame is data[3], the 0x80 + last_frmid_rx type byte. That byte is what belongs in the sum, so I'll use it. The tests should drive Form1 against a stub KIM unit over a pseudo-port. They should check that a full flash ends with the "Programming succesfull" box and that the image matches the firmware. They should also check that a silent port gives "Impossible to communicate with KIM unit".